Resuming a replay after pausing does not reliably clear the paused state: starting playback again resets most recorder flags but not the pause flag. Starting recording, playback or a restart should always leave exactly one mode active, so pause-then-resume replays to the end.

Each mode entry point in Recorder resets the other state booleans by hand, and the lists have drifted apart. StartRecording clears everything else. SetRestart clears everything else after setting isRestart. StartPlayback, however, sets isPlayback and clears isRecording, isStopping, isPlaybackEnded and isRestart, but never isPause. After PausePlayBack, calling StartPlayback(false) to resume probably leaves isPause true alongside isPlayback, so the replay may stay stuck. The driver loop that waits for IsPlaybackEnded after a resume would then never finish.

Rather than adding the missing line to StartPlayback, I want one private ClearFlags method that resets all six flags. Each entry point calls it and then sets its own flag, so a future flag cannot be missed in one place. In StartPlayback the clear has to come after the earlier branch that resets startTime. That branch may read the current state before it is wiped. SetRestart keeps resetting currentFrame. The harness repeats the same replay-and-print lines in two loops, so I'll pull them into a small helper while I'm there. A test should record, play, pause, resume, and check that IsPlaybackEnded eventually becomes true.